In ResourceMgr, SpawnCommon and SpawnEffect store the result of SpawnObj in a temporary variable only to return it on the next line. It adds noise to simple pass-through wrappers. They should read as direct forwards, with the same behaviour as now.

Right now SpawnCommon calls SpawnObj with commonPool and the location string, and SpawnEffect does the same with effectPool. Each assigns the resulting GameObject to a local named instance and returns that local. The local is never inspected, changed or logged, so it does nothing except make two one-line forwards look like they might do more. I want each method to return the SpawnObj call directly, so anyone reading it sees at once that it is just a pool-specific alias.

The arguments, their order and the return value stay the same, including a null result if SpawnObj yields one. So callers need no changes and no new behaviour comes in. The parameter spelling loaction in SpawnCommon is odd, but renaming it is separate from this tidy-up, so I leave it. SpawnCommonSimple and SpawnEffectSimple sit next to these, and I should probably look at them for the same pattern. There is nothing new to test. Any existing checks that both methods return the pooled object for a location should still pass as they are.